The start page's recent-projects list and the history item details window forget their state between sessions. The list should persist in whatever form its manager serializes it, and the details window should reopen at the size the user last left it, so users don't have to redo these each time.

This settings class already holds user-scoped entries such as RecentProjectTemplates and RecentProjects, the latter a StringCollection. The start page's newer recent-projects manager probably serializes its list to a single string, so a StringCollection doesn't match its format. The details window for a history item has no setting at all, so it probably opens at a fixed size every time. I'll add a user-scoped string setting, NewRecentProjects, defaulting to empty, rather than reusing RecentProjects. Reusing it would change what older readers of that collection expect.

I'll also add a user-scoped System.Windows.Size setting, HistoryItemPopupSize, defaulting to "480,360". I'm using a typed Size so callers don't have to parse it. The empty default means "no history", and the consumers still need a look to confirm they handle that. The popup and the start page code still need wiring to read and write these settings. A test should check that both defaults load correctly, with the Size string converting to 480 by 360, and that each setting survives a save and reload.